The report query methods in this file are hard to read because the text they build sits in locals called `s1` and `ss`, right next to other short locals such as `s`, `g`, `y` and `v`. A reader has to trace each method to work out that one holds the extra WHERE conditions and the other holds the full select statement. Please give these locals names that say what they hold, in every method that uses the pattern. The queries sent to the database and the report output must stay exactly the same.

Five methods here follow the same pattern. Each picks a table name into `tb`, starts an empty string `s1`, and adds " and column=value" pieces to it for each filter argument that is not empty. It then builds `ss` by joining a fixed column list, the table, `App.PrepGdate(Sdate, Edate)`, `s1` and sometimes an order-by clause, and passes `ss` to `DataAccess.ExecQuary` with `DbName`. The results go into `dt`, and the rows are read from index 1 onward.

The trouble is only the names. `s1` and `ss` say nothing about what they hold, and the methods also use `s` (declared just before the query in the first one), `s` and `y` in the fourth, and `g` and `v` in the fifth. Reading the later loops means keeping track of which short `s`-name is the filter, which is the query, and which is a scratch value. I'll call the condition fragment `filter` and the full statement `sql`. Those names match what the variables actually hold. The fragment is always appended after the date predicate, so `filter` fits even though every piece starts with " and ".

The methods look alike enough that one shared filter builder might seem tempting. But the conditions differ in ways a helper would have to take as parameters. Only the cash method handles `Ptype` equal to "-1" as `loan=1`, and only it has `proj` and `phase`. The invoice-header method adds `paid` only when `ptype != "1"`. The two line-item methods filter on `item`, and the others filter on `type` or `ptype`. Merging all that would change the structure, and the goal is readability with identical queries. So I keep the change to a rename inside each method and leave the conditions, their order, and the `&` operator in the compound tests exactly as they are.

The main thing to check is that the new names don't collide or shadow anything. Within each of the five methods I need to confirm there is no existing local, parameter, or loop variable called `filter` or `sql`. I also want to know whether the class has a field or property with either name, since a local would then quietly hide it. Because each method declares its own `s1` and `ss`, the rename stays local to each method and no signature changes. Every use has to move together: the declaration, each `if` line that appends to it, the concatenation into the query, and the `ExecQuary` call. If a stray `s1` or `ss` is left behind, the code will either fail to compile or, worse, pick up a variable that still exists.

The spacing inside the string literals needs care as well. In the last method the order-by is appended as `+" order by date,ref"`. I'll keep that literal exactly as written so the generated SQL is byte-for-byte the same. The same goes for the `order by ref` and `order by date,ref` suffixes in the other methods, and for the methods that have no order-by at all. Nearby code that loops over `dt` and fills grids stays as it is. Related tidying of unclear temporaries in other files can be done separately, in the same spirit.

A useful check fixes a set of filter arguments for each method, including the "-1" `Ptype` case and the `ptype` "1" case that suppresses `paid`, and confirms that the string passed to `ExecQuary` is identical before and after. Since the query goes straight to `DataAccess.ExecQuary`, the most practical check is probably to run each report with the same inputs against the same data and compare the rows it produces.